The network-to-host byte conversion helper does not say what width it works on, so the IP address and gateway parsing in the NMS array route and address entries reads as if any byte array would do. I want the conversion helpers to state the integer width they handle, and these 32-bit IP fields to use the matching one, so callers cannot mix up widths.

In the NMSArrayIPRoute and NMSArrayIPAddr constructors, the IPv4 address and, when _mode is 1, the gateway are read as four bytes with BitConverter.ToUInt32. They are turned back into a byte array and passed to the generic ByteConverter.FromNetData. That name hides the fact that these fields are always 32 bits wide. If ByteConverter gains helpers for other widths, a single name becomes ambiguous, or it gets resolved by array length alone. I am giving ByteConverter width-specific names, with FromNetDataUInt32 for the 4-byte case, and moving every caller over. I am not keeping an overload that guesses the width from the array length, because that repeats the same hidden assumption.

The CIDR byte, the mode byte and the device string do not change. The rename has to reach every other FromNetData caller in the project, which I still need to search for, so nothing breaks at compile time. A test should parse a known route entry, both with and without a gateway, plus an address entry, and check that the decoded IP and gateway values are exactly what they were before the rename.